Clicking a day in the month view crashes or picks the wrong date. The handler reads the date from the cell's visible caption and expects it in a day/month/year form that the caption does not reliably have. The same happens in Year view, where picking a month reads the month number from the button's caption. The Today and month-view shortcuts also still call a routine that no longer matches the rest of the control. Clicking any day, month or Today should select the right date in Gregorian, Hijri and Jalali modes without throwing.

Right now `OnSelectedDateClick`, which handles all 42 day cells, takes `e.text` and passes it to `DateTime.ParseExact` with "dd/MM/yyyy". It uses `_gregorianCulture` or `_hijriCulture`, and for Hijri it then removes `_dayOffset`. That only works if every cell's caption is a full date in exactly that pattern. The caption is the text the user sees, so it is probably just a day number or a formatted label. In that case ParseExact throws on the first click. The doc comment on the handler even warns that it throws if the text is not in that form.

The caption is the wrong place to keep the cell's date. The cell's `Tag` is already used as the identity of a cell: `UpdateToday` marks today by comparing each cell's `Tag` with `DToday.Tag`. As I read `FillDayCells`, it writes each cell's date into `Tag` as "yyyy/MM/dd" in the active calendar, though that is worth confirming. So I read `e.Tag` into `sSelecctedDate` and parse that variable with "yyyy/MM/dd" against the same cultures. Changing what the caption shows to suit the parser would also work, but that mixes display with data and would break as soon as the look changes. The Hijri offset handling stays as it is, because the tagged date is still in shifted Hijri terms.

The same problem exists in the Year-view branch. After a month button is clicked, it does `CType(sender.text, Integer)` into `_dayIndex`, `_hijriMonth` or `_columnCount`, and again in the `RefreshCalendar` call. A month button that shows a month name cannot be converted to an integer. I switch all four reads to `sender.Tag`, on the assumption that the month number is stored there. The year still comes from `btnT.Text`, which is the title and holds a plain number.

`OnMonthViewClick` and `OnMonthDayClick` both call `setContextByGeneralDate`. The load path in the other file now calls `GetToday`, so I call `GetToday` here as well, keeping `_cachedDayOffset = 0` before the call. I also update the comments that name the old routine. In `OnMonthDayClick`, `_caption` is still taken from `e.text`, and I leave that alone. Elsewhere the grid cells are now looked up as "D" & J, and navigation goes through `NextMonth`. Those changes belong to the other files. What I still need to check is that every cell and month button actually gets a `Tag` before it can be clicked.

There are some edge cases. `_caption` and the `btnSelected` label now show the yyyy/MM/dd form instead of whatever the caption showed, which changes what `DayClick` handlers read. A cell whose `Tag` is Nothing, for example one that is never filled, would still make ParseExact throw, so filling must cover all 42 cells. The `Tag` is an Object accessed through late binding. A string tag converts cleanly, but a boxed integer month tag also needs to work with `CType`.

Tests should check the following. Clicking a Gregorian cell sets `qDate` to the date in its `Tag`. Clicking a Hijri cell gives the tagged date minus `_dayOffset`. The Jalali path also needs checking, because it is not covered here. In Year view, clicking a month button refreshes to that month whatever text the button shows. The Today and month-view buttons return to the current month without an exception.